The PLC status bits that feed the mode write are read using bare numeric addresses and bit positions: robot mode, hydraulic start and stop feedback, pump on, ram homed, and controller not ready. The same pairs appear in other classes, so a typo or a remapped bit can go unnoticed. Each read should refer to a named, shared definition of the signal so the intent is clear and every reader stays consistent.

In the mode-write path the code takes each flag from the PLC with a hard-coded pair. It reads 3313/5 for robot mode, 3319/4 and 3319/5 for hydraulic start and stop, 3313/3 for pump on, 3315/7 for ram homed, and 3312/4 for controller not ready, which is tested inverted. It then ORs fixed masks into data[0] and data[1]. The same pairs recur elsewhere: the robot-mode bit is read in the safety comm class, and the pump bit is read in the brake class. Nothing ties these duplicates together. If a reader is wrong or the PLC map changes, the readers drift apart without any warning.

I am replacing each pair with named members of StatusAdr, such as RobotModeFeedback with RobotModeFeedbackPos, and PumpONFB with PumpONFBPos. This keeps the existing ReadStatus and ReadBoolFromByte calls rather than adding new wrapper properties. The logic must stay exactly the same. That means the negation on ControllerNotReady, the masks, and the mRobotMode refresh that ValidateBendData depends on all stay as they are. The constants must resolve to the same numbers. I still need to check that StatusAdr defines them with those values, and that the other classes switch to the same names. A test should pin down that each constant equals its old literal, and that the data[0] and data[1] bits come out unchanged for given status inputs.